In getcompanylisttable, the DataTable that collects the company list is named lcDbfCursor. That breaks the codebase's prefix convention, where "lc" marks local strings and "lo" marks local objects. Readers may take it for a string. It should be renamed to follow the convention, with no change in behaviour, matching the cleanup of DataTable locals elsewhere in AldeRia.

Right now getcompanylisttable declares lcDbfCursor as a DataTable. It creates it after the connection check and fills it through loVelmera.moDataadapter. It then writes its Rows.Count into gcErrormessage and returns it. Next to lcSqlstring, which really is a string, the shared "lc" prefix suggests both are strings, and that misleads anyone reading the query code. The method's loVelmera parameter and its loCommand and loError locals already use "lo", so loDbfCursor is the consistent name. The other file being cleaned up applies the same rule and renames its lcDb* DataTables to loDb*.

This is a local rename only. The public signature, the SQL, the parameter binding, and the returned DataTable all stay the same. I need to change every use of the name: the declaration, the new DataTable() assignment, the Fill call, the Rows.Count message, and the return. If one is missed the build fails, so a clean compile is the main check. No new test is needed. If tests exist for the company list, they should still pass with the same rows and the same "ROWS RETURNED: " message.